The legacy import for regular polygon blocks still reads every stored field through the container's older `Value("name")` lookup call. This includes the existence, visibility and name flags, the colour channels, the nested "Polygon Block Module"/"reg" data (edge length, vertex count, height, start point) and the block location. This reader should use the same keyed indexer access the rest of the code uses, and drop the `using` directives it no longer needs. Importing old models must give exactly the same block: same name, colour, geometry, position and location.

The legacy branch of the regular polygon block reads everything from `Legacy` with `Legacy.Value("...")`. For the polygon parameters it first gets the "Polygon Block Module" container and calls `.Value("reg")` on it. Then it reads "Reg Polygon Edge Length", "Reg Polygon Number of Vertices", "Reg Polygon Height" and the three start coordinates through `polygon_data.Value(...)`. Each result is cast to the expected comm type (`BoolComm`, `StringComm`, `ColorComm`, `DoubleComm`, `IntegerComm`, `IContainerComm`) and its `.Value` is copied onto the new block. The code already indexes itself that way, as in `this["Edge Length"]`, so the file mixes two access styles for the same thing.

The aim is to read child comms through the indexer everywhere. I am not changing the import logic. Every cast, every key string and the order of assignments stay as they are. That order matters: the comment near the end says the centre computation must run after edge length and vertex count are read. I keep the `Convert.ToInt32` on the vertex count, because the legacy data stores it as a double. I also keep the name resolution against `Parent` and the `BlockUtilities.ConvertBlockType` call unchanged. The two `using` lines for `Welvoro.Comm.Controls` and `Welvoro.Comm.Models` appear to have no remaining users here, so I remove them. I still need to compile to confirm nothing else in the file, such as a type pulled in by an extension, depended on them.

I could have added a small helper that takes a key and a type and returns the typed value. That would hide the casts. But the indexer is the access the codebase already uses. A helper would add one more pattern for a single importer, and I would rather match the shared convention than create a local one. Another option is to leave `Value(...)` where it is and only tidy the usings. That keeps the inconsistency and keeps this file tied to the older call. The other files I am touching all go through the indexer, so this reader should too.

The main risk is behaviour on a missing key. `Value(name)` and the indexer could differ: one might return null and the other throw, or one might look up by display name and the other by internal name. Before I commit I need to check that the `IContainerComm` indexer resolves the same names as `Value`, and that it fails the same way for an absent entry. Older legacy files may lack "Block Location" or the "reg" sub-container. If the indexer returned null where `Value` threw, the hard cast followed by `.Value` would still fail loudly. Even so, the exception type or message could change. I should also check that indexing `Legacy`, whatever its declared type, binds to the container indexer and not to some other overload.

Other legacy readers, such as the other polygon and block types, probably use the same `Value(...)` pattern. They deserve the same treatment so the style is uniform. I will look for them, but this reader is self-contained and can change on its own.

A test should import a legacy regular polygon block with known values. It should assert that the active and visible flags, the resolved name, all four colour channels, edge length, vertex count, extrusion length, the translation X/Y/Z and the block location match the source. A second case should cover an unnamed block and a name that clashes with a sibling, so that `GetNextAvailableName` is still used. If practical, a third case should feed a block missing the "reg" data, to pin down how that failure surfaces.